The HUD status line chooses its text by comparing the restart mode against bare numbers 2 and 1. Nothing ties those numbers to the hitless or on-death modes. The comparisons should name the modes they mean, so that a change to mode values cannot quietly show the wrong text.

The state string for the HUD currently tests `mode == 2` to show only the hitless attempt counter. It tests `mode == 1` to show hits plus the attempt. Any other value shows hits only. The comment above it explains what 2 and 1 mean, but the code relies on the reader trusting that comment. Another place had the same pattern: the binding toggle loop now uses `BuildMath.Bindings` where a literal 4 was. So this looks like a general cleanup of magic numbers. I'll compare against `RestartMode.Hitless` and `RestartMode.OnDeath` instead of the integers.

This only works if `mode` is typed as, or comparable to, a `RestartMode` enum whose members keep the same meaning. That declaration and any call sites that still pass raw ints need a look. The fallback branch for other modes stays unchanged. A test should check that each mode gives its expected string: hitless shows the attempt only, on-death shows hits and attempt, and the remaining mode shows hits only.